The gateway monitor test builds its own closed loopback port by hand, repeating the same listener-start, read-port, stop dance that the shared test setup already performs for the activation URL. The port-finding logic should live in one place so both uses stay consistent.

Right now the test for a gateway that stops answering opens a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, stops it, and points the monitor's private _controlUrl at that now-dead port. TestSetup does exactly the same steps inline to build ActivationUrl before setting PITCHRADAR_LICENSE_URL. Two copies of this trick can drift, and the test file needs System.Net and System.Net.Sockets imports only for it.

I'll pull the logic into an internal static helper on TestSetup that returns a loopback port with nothing listening on it at that moment, and call it both when building ActivationUrl and from the monitor test. That lets the test drop its two networking usings. The usual race remains: something else could grab the port between Stop and use, but that is no worse than today. The test's behaviour (four refreshes, then checking Status) stays as it is, so passing again is the check.